When a marquee item gets rebound through SetData, each rebind stacks another click listener on the play button. One tap then fires OnItemClick several times. A tap should raise exactly one item-click event, however often the item has been rebound.

Today SetData hides the tip image, activates the object and calls BindView. It then adds an anonymous delegate to btnPlay.onClick that invokes OnItemClick with this and Data. Nothing ever removes that delegate. Marquee items are probably recycled and rebound often, so the listener count grows with every call, and each tap invokes OnItemClick that many times. A lambda can't be removed later because each call creates a new delegate instance. RemoveAllListeners would work, but it would also strip any listeners added elsewhere at runtime, for example by other code. I'll move the body into a named method, OnPlayClick, then call RemoveListener followed by AddListener with that method group. Delegates built from the same method on the same instance compare equal, so the removal matches.

Data is read when the click happens, so the handler still reports the latest bound data. The null-conditional on btnPlay stays in place for both calls. A test should call SetData several times on one item, simulate a single btnPlay click, and check that OnItemClick fires exactly once with the most recent Data.